When the character cannot move and the object it is focused on is carried out of range, the character still reports that object as its current focus. It should end up with no focus, so that stale focus state does not linger on an object that is no longer nearby.

In CharacterFocus, the removal path checks whether the object leaving is the currently focused one (m_currFocusIndex == currFocusIndex) and then calls SetCurrentFocus(). The index itself is not cleared first, so SetCurrentFocus probably recomputes from a stale index and can hand focus back to the object that just left, or onto whatever slides into that slot. This matters most when the character is not movable. Then nothing else probably re-evaluates focus, so the stale state stays. Resetting m_currFocusIndex to -1 before calling SetCurrentFocus() makes "no focus" the starting state and keeps SetCurrentFocus as the one place that decides what comes next. The branch for a lower index (m_currFocusIndex > currFocusIndex) is a separate case and stays as it is.

For the test, I extend the existing FocusTests sequence right after `left` gains focus. I set CharacterMove.movable to false and move `left` up by 5 units. After Host.Step(2) I assert that GetCurrentFocus() is null. Then I restore movable so the later walled-off checks still run as before.